Two German comments in the data specifier code, one in showThread and one where the Python object initialization string is built, show "?" where umlauts belong ("Repr?sentation", "f?r"). The text is corrupted and hard to read. The comments should spell "Repräsentation" and "für" correctly again.

Two comments in this file have lost their umlauts. In showThread, the note about creating an XmlElement from the model's XML representation reads "Repr?sentation". Further down, where descriptionXml is taken from dde and the object names and classes are gathered, the comment reads "f?r". Probably the file was once saved or converted in an encoding that could not hold ä and ü, so those characters became literal question marks. Nothing in the behaviour depends on this. It only makes the German comments harder to read.

The fix is to put "ä" and "ü" back and make sure the file is saved in an encoding that keeps them, such as UTF-8. That should stop the same damage from happening again. No code, strings or messages change, so no test applies beyond a clean build. Other German comments in this file and in related files may have been damaged the same way and still need a look. Across the project, related files are also getting small readability cleanups, with vague local names like xmlNode2 and jdclass being renamed.